The request/response logging in the live browser callback handlers reads poorly. Each logged handler builds two report entries and stores them in locals called reportData1 and reportData2. The numbers say nothing about which entry is the incoming request from the web page and which is the outgoing payload sent back. Anyone reading or changing these handlers has to look at the factory method called on each line to tell them apart. The names should make the direction of each entry clear on their own. Logging behaviour, channels and messages must stay exactly as they are.

Every logged handler in LiveBrowserCallback follows the same shape. It calls GetFromWebReportData with the raw jsonRequest and a Chinese description, then reports that entry on some channel. Next it awaits LiveBrowserCallbackHelper.AppDispatcherInvokeAsync, either the generic overload that deserializes the request or the parameterless one. Last it calls GetToWebReportData with the description again, usually on the response, and reports on the same channel. The channel is ReportInfoLog, ReportDeviceLog, ReportInteractionLog or ReportPlaybackLog depending on the handler. The two locals are named reportData1 and reportData2 throughout, and that numbering is the only thing I want to fix.

The numbers only encode order. The real difference between the two values is direction: one is what the web side sent in, the other is what goes back out. Naming them fromWebReportData and toWebReportData mirrors the factory methods that produce them, so each reference carries its meaning. UpdateInteractionUsersAsync is the case where this matters most. It passes jsonRequest, not the response, to GetToWebReportData, and the comment there points that out. With a name like toWebReportData, a reader sees at once that a to-web entry is being built from request text, which the existing comment already explains. I leave that behaviour as it is. This is a naming pass, not a logic change.

I considered pulling the repeated log-dispatch-log pattern into a helper that takes the description and a reporting delegate. That would remove the duplication, but it crosses four reporting channels, two dispatcher overloads, and the interaction handler's different to-web argument. That is a larger, behavioural refactor with more to review. I also considered reusing a single local for both entries, but that makes the code less clear, not more. Renaming keeps every call, argument and channel identical and only improves how the code reads.

The handlers to cover are GetClientModulesUsability (whatever its exact method name), SaveQrImage, GetEnvironmentDeployedStatusAsync, StopLiveAsync, GetDeviceListAsync, CheckDeviceAvailabilityAsync, GetDeviceSettingAsync, UpdateInteractionUsersAsync, StartUploadPlaybackAsync, OpenFileDialogAsync and UploadFileAsync. Each local is method-scoped, so nothing clashes across methods. I do need to check that no method already declares a local or parameter named fromWebReportData or toWebReportData. In GetDeviceListAsync a comment sits between the declaration and the ReportDeviceLog call, so I have to rename both lines, not just the adjacent pair.

The same numbered-local habit shows up elsewhere in the codebase, and I am fixing those in the same pass. In the MIDI key handlers, msg1 becomes message. In the OTA manager's DownloadAsync, fileName2 becomes packageFileName, which also separates it clearly from the fileName parameter it is derived from. Those are separate files, but the rationale is the same and they belong together.

Because no behaviour moves, there is nothing new to test. The useful check is that the project still compiles, which catches any rename I missed. A test confirming that a logged handler still emits its from-web entry before dispatch and its to-web entry after it, on the same channel and with the same description, would stay green. That test would guard against anyone accidentally swapping the two entries while editing. I also keep the reporting order unchanged, so an exception from the dispatch still skips the second entry as the leading comment describes.